In the tutorial, a jump that misses should leave the player free to try again. In every step, a fresh press on the current node that is let go too early should bring up the Oops tip once more, as it does on a first attempt. Today a missed attempt can leave the tutorial unable to show that tip again, so a player who misses gets no guidance on the retry.

The existing tutorial test only drives the first drag up to "Release your finger." It never covers what happens after a missed jump. My guess is that the tutorial keeps some per-attempt state from the earlier press, so a second early release is not recognised as an Oops. I still need to check NewTutorial to confirm where that state lives and how each step resets it. Whatever the fix turns out to be, it has to hold in all three steps, not only the first. Steps 1 and 2 both start their drags from node1, and step 2 goes on from node2, so each needs its own check.

To test it I make the ball kinematic so physics cannot move it, then release the mouse to end the first attempt. A JumpTo helper presses a node, places the ball on the target node, and releases, which advances the tutorial without relying on real physics. The shared check, OopsAfterAMiss, waits half a second and asserts that centerTip is hidden. It then clicks the node, steps once, and asserts that centerTip is shown. Finally it clicks cols[3] to dismiss the tip and lets the tutorial settle. I run this check after the first drag, again in step 2 from node1, and again from node2. After the jump to node2 I also assert that the obstacle is not yet active.